The module groups editor no longer lines up with the shared test-suite helpers it calls. The descendant-collection helper is no longer reachable as an extension on the leaf list, and inserting a node or module group should select it with the non-default selection behaviour. The editor should build and behave as intended again.

Today, inserting a node through InsertNode, or a module group through InserModuleGroupAndNotifyEditorChanged, puts it into treeModel and then selects it in tvModuleGroups with the two-argument SelectTestingItem. The leaf-gathering code calls AddDescendantEntries as an extension method on the leafs list. Related code is shifting elsewhere: other call sites now use TestSuiteEntryUtil.CreateCopy and IsInsertChildHierarchyAllowed, the ModuleExecType member is now Teardown, and some drawing helpers in another class became extension methods. So this file has to follow the same conventions. I call TestSuiteEntryHierarchy.AddDescendantEntries(leafs, container) explicitly rather than keep the extension call.

For selection, I pass false as a third argument to SelectTestingItem at both insertion points, so they opt out of the default. What that flag controls still needs a look in SelectTestingItem before I rely on it. The null case matters: when nodeEntry is not a container, the "as" cast passes null. I need to check that the static AddDescendantEntries handles null the same way the extension call did. A test should insert a module group and a module, then check the selection state and that the undo notification still fires. It should also check that collecting leafs from a mixed selection returns every descendant module exactly once.